The ladder's pickup check reads its taken-flag through a bare index, 2, into the game's item-taken array, and only a comment explains which item that slot is. This is fragile and hard to read. It should refer to the ladder by name, so the ladder keeps reading its own state if the item list ever changes.

Today State_Echelle.TestItem checks Dat_Game.cascadeAssechee together with Dat_Game.itemTook[2]. When both hold, it sets the Animator's "Take" bool and disables the BoxCollider2D. When the cascade is dry but the item is not taken, it re-enables the collider. The literal 2 is tied to the ladder only by a comment. The same kind of magic index is being replaced elsewhere, for example the cave chest's 9 now reads as the Pile entry of Dat_Game.objet. So I will use (int)Dat_Game.objet.Echelle in both branches and drop the now-redundant comment.

Behaviour stays the same only if the Echelle value in the objet enum equals 2. I need to confirm that, and that every other writer of itemTook for the ladder uses the same slot. A test should pin this down: with cascadeAssechee true, setting the Echelle slot true should trigger "Take" and disable the collider, and setting it false should keep the collider enabled.